In the transformation-aware operation filter, `CreateSchemaFromObject` builds an empty properties dictionary before it checks whether the transformed object is a collection. That dictionary is thrown away when the collection branch returns. Tidy this up without changing the generated OpenAPI schemas.

`CreateSchemaFromObject` first creates `properties`. It then checks whether `transformedObject` is a non-string `IEnumerable` and whether `IsCollectionType(originalType)` holds. If both are true, it returns an array schema at once. The item schema comes from a recursive call on the first element, or on null when the collection is empty. That branch never touches `properties`, so every collection, and every recursion level for nested collections, allocates a dictionary for nothing. It also makes the method read as though the array schema depends on it. I will declare the dictionary just after the early return, next to the `transformedObject != null` block that fills it. A broader restructure is not needed.

Behaviour must stay identical. The null-object path and the empty-collection path keep going through the same branches. The related cleanups are the summary transformer now reusing `Transform` per item, and the envelope test now using a `Schema` helper. Those already cover the array and object shapes. Those tests, plus a collection-returning transformer check, should still pass unchanged.